The document handler leaks GDI bitmaps. Pages rendered for image export, the bitmap produced when saving a document image, and the bitmaps queued for cleanup are never actually released. Long sessions exhaust GDI handles and memory. Separately, the "document has unsaved changes" check ignores case differences in the XML, so case-only edits are not flagged as modifications. Both problems should be fixed.

Today the export-to-image branch builds a collection of Bitmap objects, writes them out, sets the result to SentToImageFile, and then drops the collection without disposing any of them. The single-file SalveazaImagineDocument overload passes RenderToFile()'s bitmap straight into the two-argument overload and never frees it. The cleanup loop over bitmapsToDispose calls GC.SuppressFinalize on each bitmap. That does not release anything. It only stops the finalizer, which guarantees the native handle leaks. The fix is to call Dispose in each place. For the export branch, a loop after the image-file work is done. For the render-and-save overload, a using block, so the bitmap is released even if saving throws. In the cleanup loop, Dispose replaces SuppressFinalize. Before disposing, I still need to check that the two-argument SalveazaImagineDocument does not keep a reference to the bitmap. I also need to confirm that bitmaps in the export collection are not also queued in bitmapsToDispose, because that would dispose them twice. A double Dispose on Bitmap is harmless, but using a disposed bitmap is not.

The modified-state property compares xmlDocumentInitial to GetDocumentXml() with OrdinalIgnoreCase. So changing a value's case alone reports no change. I am switching it to Ordinal and updating the comment that mentions case. Tests should confirm that a case-only edit makes the property report a change. They should also confirm it still reports none when no document is loaded or when StareDocument is "Finalizat".